The view model that assembles preset configuration values for channels, networks and feeders no longer compiles against the shared data and configuration enums. Several member names it uses are gone from those enums: the deleted visual state, the float and string value types, and the PQZ file-format value. Until this code matches the current enum members, the client cannot build. Deleted channels must still be tracked, physical channel values must still be written as single-precision floats, network and feeder names must still be written as strings, and summaries must still be overridden only for PQZ files.

This view model builds a set of configuration values from the channel, network and feeder tree. FireVirtualChanneChange records a channel in _deletedChannels when its state is ItemVisualState.Delete. The physical values Primary, Secondary, PhaseShift and DCOffset are each narrowed to float and added with FENROBEXType.Float, keyed by channel ID, and only when they have a value. Network and feeder names go through NetworkFeederConfiguration with FENROBEXType.String. ShouldOverrideSummaries compares _fileFormat against SupportedFileFormatType.Pqz. None of these member names exist in the enums anymore, so the file fails to compile.

The cause is a rename across the shared enums, and sibling view models are being updated the same way. FENROBEXType now names types by size, for example UINT1 for a byte, REAL8 for a double, REAL4 for a four-byte float and STRING for text. PQZStatus.Success has become OK. So the fix is a direct name mapping, with no change in behaviour. Float becomes REAL4, because the value is cast to float, and REAL4 is the four-byte real that lines up with REAL8 for eight bytes. String becomes STRING. Delete becomes Deleted in ItemVisualState, and Pqz becomes PQZ in SupportedFileFormatType. I could try to avoid the renames with casts or local aliases, but that would hide the new names in one file and break the consistency the other view models now follow. Straight renames keep the whole code base readable the same way.

I need to make sure REAL4 really means single precision. The cast to float and the REAL8/double pairing elsewhere suggest it does. Picking REAL8 by mistake would change what the device receives. For the network and feeder entries, the last constructor argument (true for a network, false for a feeder) still tells them apart. It stays as it is, and so does the NetworkName parameter that both share. The HasValue guards stay as well, so unset values still leave the preset untouched.

Other places still need a look. Any remaining uses of the old member names elsewhere in the project have to be converted too. I should also check that Deleted is the state this method is actually raised with; if Deleted means something different from the old Delete, deletions could slip past _deletedChannels. Some sibling files also move from BaseConfiguration to ConfigurationParameterBase and pass an explicit last argument to NetworkFeederConfiguration. Here that argument is already given, so only the enum names change.

A test should pin down a few things. A channel reported with the deleted state ends up in the deleted list, and other states do not add it. Each set physical value is emitted with the four-byte real type under the channel's ID, and unset ones produce nothing. Network and feeder names are emitted as strings with the correct network/feeder flag. ShouldOverrideSummaries returns true only for the PQZ format.